The image cache keeps two separate maps per waiting target, one holding the address it asked for and one holding how to set its picture. Every place that touches them has to add or remove from both in step, and the completion loop repeats the same pair of removals in two branches. A single missed update would leave the maps disagreeing and could throw or set a stale picture on a reused cell. I want each target's pending request kept as one record, with behaviour unchanged.

Today `requested` maps a target to the last address it asked for, and `setters` maps the same target to the action that applies the sprite. The request path clears both for the target, then, on a cache miss, writes both. When a download finishes, the loop copies `requested.Keys`, drops destroyed targets from both maps, and for live targets whose address equals the finished url it calls `setters[target](sprite)` and removes the target from both. Nothing enforces that the two maps hold the same keys. If they ever drift, the indexer lookup `setters[target]` throws inside the completion loop and leaves other waiters unserved.

I will merge them into one dictionary, `waiting`, whose value pairs the url with the setter. It is a `KeyValuePair` rather than a new small class, to keep the change local. Adding and removing a target then becomes one operation each, and the two maps can no longer disagree. In the completion loop I iterate over a copied list of the entries, because I remove from the dictionary during the loop. The destroyed-target branch and the matching-url branch collapse into one condition. Both remove the entry, and only a live target gets its setter called. Removing before invoking matters slightly. If the setter synchronously starts a new request for the same target, that new entry must survive and not be erased afterward. The current code invokes first and then removes, so a re-request from inside the setter would be lost. The new ordering fixes that quietly.

The remaining behaviour should stay the same. An empty url returns `blankSprite`, a cached sprite returns immediately, and a reused cell that moved to another address is not overwritten. A test should pin down four cases. Two targets wait on one url and both get the sprite. A target that re-requests a different url before completion is left alone. A destroyed target is dropped without its setter running. A setter that issues a new request keeps that new request pending.